The levitation drawing code wraps its vertical offsets in float casts that do nothing and make it look as if fractional offsets are computed when they are not. Please tidy this so it reads plainly, with the sprite drawn exactly as it is today.

In the levitating branch of the draw code, the sprite is picked with levitatingtimer / 120 and offset vertically. Above 119 the offset subtracts a Vector2 whose y is (float)(levitatingtimer / 4). Otherwise it adds one whose y is (float)(-60 - levitatingtimer / -4). Since levitatingtimer is used as an array index, it is probably an int. So both divisions are integer divisions, and the cast only converts an already-truncated result. It gives a false hint that fractional values come through.

I will drop the casts and let the int convert to float when the Vector2 is built. The values stay identical, including how negative results from the -4 division truncate toward zero. I am not changing the divisor to a float literal, because that would change the motion. The texture indexing and the reset to 0 stay as they are. A check should show that the drawn positions are the same as before for timer values on both sides of 119.